When an extension block with a start time is written into a buffer where the first free sectors follow ones already in use, the write lands at the wrong place. It can clobber used data, and the block cannot be read back. The block should be written where the free space is found, leave earlier sectors untouched, and round-trip its start time.

In WriteExtensionBlock, dlExtBlkOffset starts at 0. It only gets set by findDLExtnBlock when offsetFirstTimeStampSecs is float.MinValue, so with a real start time the write begins at byte 0 no matter what is there. Both CRCs are also hard-wired to absolute positions: the first is computed over 0..510 and written at 510, the second over 512..1021 and written at EXTN_BLK_XFC300_SECTION_LENGTH - 2. Even when the block does sit further into the buffer, the CRCs land in the wrong sector and cover the wrong bytes, so ReadExtensionBlock would fail its CRC check.

I'll start the offset at -1 so a real start time no longer leaves the write at byte 0. I'll also remember the block's start in dlExtBlkStart and make both CRC ranges and their write positions relative to it. I'm keeping the existing search and guard as they are rather than reworking them. In the test, a three-sector buffer has its first byte set, so the first sector is in use. After writing with a 2.5 s start time, that byte must still be 1, the block must read back as valid, and StartTimeSecs must equal 2.5.